The vault client and server only work on Windows. On Linux under Mono there is no user SID, named pipes carry bytes rather than messages, and named mutexes do not reach other processes. The client then cannot reach its own user's server or tell where a request ends. Client and server should run together on Linux/Mono, one instance per user, while Windows behaviour stays the same.

Today the client in Wire builds the pipe name from WindowsIdentity.GetCurrent().User's SID and falls back to "NOSID". It sends the UTF-8 request bytes and relies on the server's message-mode pipe to mark where the request ends. Under Mono there is no SID, so every user would land on the shared NOSID name. There are also no message boundaries on Unix, so the server's IsMessageComplete loop cannot know when a request is done.

On Unix I derive the name from the uid in Unix-user SID form, "S-1-22-1-" plus id.Token, since Mono's Token is the uid. That string has to match what the server's GetUserSid returns. For framing I append a line feed to the request on Unix. The server stops reading at it and trims it off, which keeps Windows framing as it is. Newline framing assumes a request never ends with a newline of its own; the trim would eat it. The server also needs a file lock in place of the mutex, and byte-mode pipes on Unix. A smoke test should run create, read, destroy and shutdown from the COM client on Linux and check that the read returns the secret unchanged.